The code is full of checked(...) wrappers on small integer arithmetic, such as scroll-offset conversions, loop bounds and layer steps. They add noise and suggest overflow is a real risk when it is not. Remove these wrappers so the code reads plainly, and keep behaviour the same.

In the mouse handler, the visible-to-array conversion wraps CurrentVisibleColumn + HorizontalScrollBar.Value - 1, and the matching row expression, in checked(...). The comment above these lines already explains the mapping. The values are cell indices and scroll-bar positions, which are tiny compared with int range. So the checked context only guards against an overflow that cannot realistically happen, and it makes the expression harder to read. The same pattern shows up elsewhere: the loop upper bounds on Count - 1, the DirectDrawCell rectangles, the reverse visible-from-array conversion, DrawRectangle on the panel size, and the layer increment and decrement that are already bounded by explicit checks against 0 and NumberOfLayers - 1.

I'm dropping the wrappers rather than adding range asserts, because the existing bounds checks already carry the intent. The arithmetic itself stays identical, so results only differ on an actual overflow, and only if the project is built without overflow checking turned on globally. That build setting probably still needs a look. A test only needs to confirm that clicking a cell at various scroll offsets still maps to the same array row and column.